The tap counter used for double-tap detection in GamePlayItemsManager is named pTapCount. It breaks the naming convention that the neighbouring fields follow: mf for float members, mi for int members, tv for vectors. DoubleTapInput carries the same misnamed field. Both classes should use the project's member prefix so the code reads consistently. Behaviour must stay exactly as it is.

In GamePlayItemsManager, CheckMouseInput keeps a private int tap counter called pTapCount. While the counter is above zero, mfCount grows by Time.deltaTime. Once mfCount reaches mfDoubleTapDuration, both values reset to zero. On release, a swipe whose sqrMagnitude is at most _Sensitivity counts as a tap. At two taps the counter resets and the wings handling runs. The other members follow the prefix scheme (mfCount, mfDoubleTapDuration, miWingsCount, miHeadStartCount, tvBeginPos), and the p prefix sits oddly among them. I'm renaming the field to miTapCount, which matches the private-int convention already used here.

This is a pure rename. Every read, increment and reset moves to the new name, and no comparisons or thresholds change. DoubleTapInput has its own private pTapCount in an almost identical CheckMouseInput, so I rename that field too. The field is private in both classes, so nothing outside them should break. A compile check is still worth running, and a grep for leftover pTapCount. Any test should simply confirm that double-tap timing and triggering behave as before.